The ScanMode2 flags enum in the UBX received-data code gives PRN155 the value 0x06, which overlaps PRN153 and PRN154. Decoded SBAS scan masks therefore misreport PRN155 and the satellites beside it. Each PRN should map to exactly one distinct bit.

ScanMode2 is a [Flags] byte enum. PRN152 through PRN154 sit on bits 0x01, 0x02 and 0x04, and PRN156 through PRN158 continue at 0x10, 0x20 and 0x40. PRN155 breaks the pattern with 0x06. Its doc comment even admits that this copies the sender's overlapping masks. With that value, a receiver byte that has PRN153 and PRN154 set reads as PRN155 too. A real PRN155 bit at 0x08 matches no named member at all, so HasFlag checks and ToString both give wrong answers. The sequence clearly wants 0x08, so I am fixing the value rather than keeping the mistake for symmetry with the sender. I am also rewriting the summary to say there is one bit per PRN.

Anything that builds a scan mode from PRN155 and sends it probably needs a look, because it will now set 0x08 instead of 0x06. A test should check that each member is a single distinct power of two. It should also check that 0x08 decodes as PRN155 only, and that 0x06 decodes as PRN153 and PRN154 only.